Several test classes set up a fresh collection by copying the shipped SQL scripts into a temporary folder, and each one repeats the same copy loop. The duplication is noisy, and any change to how the scripts are staged has to be made in every place. One shared setup step is wanted so that all test classes stage the scripts the same way.

Today ProductEditTests, and likewise MaintenanceTests, DocumentTests, CollectionTests, AdminJobsTests and CompareTests.UseCopy, each create m_Dir and copy every *.sql file from the "data" folder under AppDomain.CurrentDomain.BaseDirectory into it. They then call Class_MZProduct.SET_DBPATHNAME on MZFan.db in that folder, which builds the collection from the scripts. The loop is word-for-word identical in every class. ProgramTests already holds shared helpers such as Pump, so I am putting a Friend Shared CopyScripts(Dir) there rather than adding a new base class that the test classes would have to inherit from.

The behaviour has to stay exactly the same. The helper creates the directory and copies only *.sql files. File.Copy is called without overwrite, which is fine because each caller uses a fresh folder (CompareTests builds a Guid-named one). Every caller still asserts that SET_DBPATHNAME returns 0, so the existing tests cover this. No new test is needed, because the point is that the whole suite passes unchanged.